The event card form has a couple of leftovers that make it harder to read than it should be. The accept button's vertical position is set twice, and only the second assignment takes effect. The tournament advancement logic works through a one-letter local alias of the event data for no apparent reason. I'd like this tidied so the code says plainly what it does, as part of a wider sweep removing dead statements and redundant nesting elsewhere. Behaviour must not change: the button must sit where it does today, and tournament winners and losers must move into the same bracket slots.

In the constructor, the form adds `buttonAccept`, sets its text, and assigns `Top` from `this.ClientSize.Height - buttonAccept.Height`. It then hooks the click handler and assigns `Top = y`. Nothing reads `Top` between those two assignments, so the first one is dead. Leaving it in suggests the button is anchored to the bottom of the client area, which it is not. I'm dropping it and keeping `Top = y` as the only placement.

In the tournament branch, the code copies `data` into a local `Event d` and then reads `d.result` and writes `d.card` for each `matchNo` case. It moves first-round winners into semifinal slots 4 and 5. For semifinals it routes winners and losers into rows 6 and 7, the final and third-place rows. `Event` is probably a reference type, so `d` and `data` are the same object. Even if it were a value type, `card` is an array, so writes through the copy would still reach the same storage. Either way the alias adds nothing. Referring to `data` directly makes it obvious that the form's own event is being updated.

I considered keeping a short alias for brevity, but a name that hides the target object is worse than a slightly longer line. I'm substituting `data` for `d` mechanically and leaving every index, comparison and ternary exactly as it is. That includes the semifinal cases, where a `win` for column 0 sends `card[4,1]` to row 6 and `card[4,0]` to row 7. That mapping looks inverted against the comment's wording, so it deserves a separate look, but this cleanup does not touch it.

The same sweep elsewhere flattens a doubled brace block around the fighter training loop. It removes a `teamout` flag that was always false and un-nests the code it guarded. It also drops an assignment of `t = null` that sat right before `Team.data[i] = null`. None of these should alter behaviour. To pin this down, a tournament event should be run through matches 0 to 5 with known results, asserting that `card` rows 4 to 7 hold the same fighter indices as before. The accept button's `Top` should still equal `y` after construction.